On pivot chart series, `DrawType` and `LegendShape` are declared with a `DefaultValue(null)` attribute and a `null` initializer. Their types, however, are probably value types such as enums, which cannot hold null. As a result, the series has no real way to say "not set."

Users should be able to leave these two properties unassigned, so the chart applies its own defaults, or assign any valid value as they do now. The chart settings `Theme` property has the same problem and should behave the same way.

Today the series declares `DrawType` as `PivotChartDrawType` and `LegendShape` as `PivotChartLegendShape`, each with a `null` initializer. The private backing fields `_drawType` and `_legendShape` use the same types. During the property sync, the component calls `updateProperty<PivotChartDrawType>` and `updateProperty<PivotChartLegendShape>` with the public value and the backing field. It then writes the result into both. If these types are enums, as they appear to be, the `null` initializer cannot work. The metadata claims null is the default, but the type cannot hold it.

One option is to drop the `null` and pick an enum member as the default. I don't want that, because a concrete default would look like a deliberate user choice and could override whatever the chart itself would pick. Making the types nullable keeps "unset" as a distinct state and matches the existing `DefaultValue(null)`.

So the public properties and backing fields become nullable. The generic argument to `updateProperty` must change as well, to `PivotChartDrawType?` and `PivotChartLegendShape?`, so the returned value assigns cleanly to both. `Theme` in `PivotChartSettings` needs the same treatment in its `updateProperty` call. Its property and field types probably need it too, and I still need to check them.

Callers that assign a plain enum value keep working through the implicit conversion to nullable. Any code that reads `DrawType`, `LegendShape` or `Theme` as non-null will need a look, though, since it may now need a null check or `.Value`. Other nullable-looking properties probably deserve a quick audit for the same mismatch.

A test should check three things. First, an unset property stays null after the update path runs. Second, an explicitly set value survives the round trip through `updateProperty`. Third, changing a value back to null is handled without an exception.